Once every special offer in the garage has been bought and sold out, the special offer scroll breaks. When the last offer sells out, nothing stops the rotation. After the next load, Start throws because there is no offer left to show. When no offer is left, the timer button and the offer items should disappear for now and after reloads. No errors should be thrown.

Today Start fetches the offer list and then hands currentOffsetData to SetTargetOfferData, which dereferences it. There is an existing comment warning that a null result from GetNextAvailableData would throw there. The same problem applies to ChangeToNextOfferData, which passes GetNextAvailableData(preShowOffrerIndex) straight through. When every offer is sold out that call returns null, so both the purchase path and a later scene load hit it. I could make SetTargetOfferData itself tolerate null. But it would still leave the showing and waiting timers running with nothing to show. It is cleaner to check at the two call sites.

In Start, before the hasInit branch restores or starts a phase, I check GetNextAvailableData. If it is null, I turn the timer off with ToggleSpecialOfferTimer(false), disable the component and return. That also skips adding the PurchaseRewardEvent observer. In ChangeToNextOfferData I do the same, and I also hide the open items panel with hideSpecialOfferItems(true), since the player is probably looking at it right after buying. A test should buy both offers and assert that the timer root and the items panel are inactive. It should then reload the garage, run time forward, and assert the timer stays hidden with no errors.